The export code calls several entity methods through short names that mean nothing: slp on FunctionCell, oji on ArrayCell, oql on PointLoad, and wst on PercentCell. These are the calls that write an entity and return its id. Readers of FunctionCall and the other exporters cannot tell what each call does without opening it. The methods should carry descriptive names, and every caller should keep working exactly as before.

In FunctionCall, the target id and each argument reference are resolved by type-switching on the element. Each branch then calls an export method that returns an int id. Several of these methods are named slp, oji, oql and wst, which say nothing about what they do. This is a rename effort spanning several files. The other exporters need the same treatment, for example LinkedSegmentItem's StartTarget branches, and so do the member renames in GeometryEntry and ModelWrapper. So I am updating the call sites here to the new names: FunctionCell.Export(exporter, false), ArrayCell.WriteDimension(exporter), PointLoad.EvaluateAndLog(exporter) and PercentCell.WriteStep(exporter).

Arguments, including FunctionCell's false flag, and the order of the branches stay exactly as they are. The ids still go into the list in the same sequence, so the written lines do not change. I am deliberately not restructuring the long if/else chain into a shared interface or a virtual dispatch. That would be a larger behavioural refactor, and this pass should stay a pure rename that the compiler can check. What remains is to confirm that no other caller still uses the old names and that the declarations are renamed to match. The project should build cleanly. A regression test should export a model that has function, array, point-load and percent arguments, and check that the output is byte-identical to what it was before the rename.